The state-container test only loads two hand-picked containers from the data file, so it never checks the full robot definition or what happens when one container changes state. I want the test to load the whole robot definition and confirm that a forced state change in one container is visible to another container.

Right now the test builds a RoboJetsStateContainer from the first two entries of data.StateContainers and only checks that their state machines have 10 and 20 state names. That tells me parsing works, but nothing about how the containers behave together. The real robot definition lives in Robot\Robot.xml. Loading it through PlayerObjectData gives me every container it defines, which I expect to be 8, not just a slice. The other files that change probably add the wiring that lets one container react to another. The test should pin that behaviour down, not only structure.

I still check that the first two containers keep their 10 and 20 state names, so the old check isn't lost. Then I force container 0 into state 7. After that I run StateChange, then ExecuteActions with P1.CharacterClock. Last, I check that container 2 has moved to state 2. This runs one full update step, so the result depends on the update order and not on a single call in isolation.